The e-commerce settings service saves whatever it is given. A key that matches no setting, or a value of the wrong type (such as the string "tak" for the boolean ShowMigrator), ends up in mbiz.ecommerce_settings. Such writes should be refused and nothing stored, so bad rows cannot creep into the settings.

As I understand it, ECommerceSettingsService.SetSetting takes a name and a value and probably writes them to mbiz.ecommerce_settings without checking either. A typo in the name leaves a stray row. A string where a bool belongs leaves a value that the typed property probably cannot read back. I want SetSetting to check both. An unknown name should throw InvalidOperationException. A value whose type differs from the property's should throw ArgumentException. Both checks must run before anything is written. I keep the API typed rather than parsing strings inside SetSetting, so the caller converts.

That means the settings command has to change. It now passes raw command-line strings. It has to look up the property type by name and use Convert.ChangeType. For an unknown name it falls back to string, and SetSetting then refuses it. The test should confirm that both bad calls throw. It should also confirm that afterwards the only matching row is ShowMigrator, still holding (!shown).ToString(), and that no NoSuchSetting row exists.